When a screen outside the step chains is open, such as Find task categories, pressing Next on the main toolbar should close that screen and go on to Work on tasks. At present there is no test that pins down this behaviour.

The main window's tsbNext button moves the user through the step screens. Screens outside any chain, like frmFindCategoriesTasks opened from msiFindTaskCategories, have no next step of their own. The wanted result is that Next closes such a screen and makes frmWorkOnTasks the active MDI child. I need to check how the Next handler treats a screen it doesn't know. If it does nothing there, or leaves the old screen open behind the new one, the user can pile up stale windows. The disposal may happen through a deferred message, so the test has to pump the UI after the click before asserting.

I'll add a test to MainWindowTests that follows the real path. It calls StartMain, opens Find task categories from the menu, clicks Next and pumps. It then asserts two things: the categories form is disposed, and Forms.frmWorkOnTasks is the same instance as main.ActiveMdiChild. Checking identity, not just the type, catches the case where a second instance gets created.